The UI tests can count a grid's rows, but they cannot check which columns the user sees or what the headers say. A wrong, renamed or leaked hidden column therefore goes unnoticed. The tests should be able to assert a grid's visible header texts, in order.

The test session helper already wraps the form's controls. Find<DataGridView> looks up a grid by name, and Rows returns that grid's row count, but nothing reads its columns. The cupboard and box tests need to confirm that the grids show the expected columns, for example that the lab appears as "Lab". I'll add a Headers(grid) helper next to Rows. It walks the grid's Columns collection in order, keeps the HeaderText of each column whose Visible is true, and joins them with commas. That way a test compares one string such as "ID_Cupboard,Name,Lab".

I'm skipping hidden columns on purpose. A bound grid can carry hidden key columns, and the assertion should match what the user actually sees. Going by collection order rather than DisplayIndex is probably fine unless a grid reorders its columns. That still needs a look. The helper needs System.Collections.Generic for the list. The tests should pin the exact header strings for dgvCupboard and dgvBox.